Replaying a game misbehaves. Each new replay speeds up or skips moves, and the last tick can step past the end of the move list. Separately, loading a board setup with exactly seven fields fails, because the code looks for a previous-move field that such setups do not have. Replays should advance exactly one move per tick and stop cleanly, and seven-field setups should load.

The replay code adds an Elapsed handler to playTimer every time a replay starts. If the same timer is reused, handlers from earlier replays stay attached, so one tick runs several handlers and moves advance too fast. I'll create a fresh System.Timers.Timer per replay rather than trying to unsubscribe a lambda, which would mean keeping a reference to it. Whether the old timer needs stopping or disposing still needs a look. The handler also sets updateBoard = true unconditionally, even on the tick where playMoveIndex has already reached playMoveNameList.Count. Update would then read past the list. Setting the flag from playMoveIndex < playMoveNameList.Count avoids that, and the existing end-of-list branch still runs.

In the board setup loader, the check Length > 6 lets a seven-field setup through to currentBoardSetup[7], which is one past its last field. The guard should be Length > 7.

Tests should check three things: two replays in a row advance one move per tick, the final tick reads no index past the list, and a seven-field setup loads without error.